The running-number classes `LaufendeNummer` and `LaufnummerAlpha` are moving out of the root `WindowsControlLibrary` namespace into `WindowsControlLibrary.LaufendeNummern`. Until every caller uses the new location, this Sitzung code and the other modules will not build. Behaviour must not change.

When a session starts, this code creates `new WindowsControlLibrary.LaufendeNummer(dbConn, false, "Sitzung", "Nummer", "AnfangBearbeiterID=" + user.UserID)`. The number counts only rows with that user's AnfangBearbeiterID, so the same numbers appear for different users. Once the class lives only in `WindowsControlLibrary.LaufendeNummern`, the fully qualified name no longer resolves. The existing `using WindowsControlLibrary` does not help, because the reference is written out in full.

The fix is to write out the new namespace in full, so the line matches the other call sites, and to add a `using WindowsControlLibrary.LaufendeNummern` for any short uses of the name. I keep the arguments and the per-user filter exactly as they are.

Other places need the same update: Kassenbeleg, Kassenbuch (its field, its new-number constructor call and its reader constructor), GlobaleWerte in OptionswahlModul (including the public `Nummer` property type), EDIFACT, and `LaufnummerAlpha` in Provisionsgruppen. EDIFACT also gains `using WindowsControlLibrary.Strukturen`, so probably more types move as well. A solution-wide build is the real check, and a session test should show numbering per user still works.